Tests that check whether a scene object is visible do so by asserting that a path lookup returns null or non-null. That ties them to how the lookup treats inactive objects, and their intent is unclear. Visibility checks across the test suite should read as plain true/false assertions about whether the object is shown.

The world tests currently assert absence with Assert.Null(Find(...)). The lightning children under "Assets/Sky Dome/Lightning" are checked after strikes, and "UI/RepairGas" is checked after a repair. These checks rely on Find returning null for a hidden object. That conflates "doesn't exist" with "exists but inactive". It also breaks if Find is ever made to locate inactive objects, which other tests probably need when they read components like the Controls RectTransform. I'm switching every visibility assertion to Assert.True/False(Shown(path)), a boolean helper on GameTest. The same conversion goes through MainStart, Dashboard, Welcome and the other suites, so the wording stays consistent.

Find stays in use wherever a test needs the object itself. Shown probably needs to treat a missing object as not shown so the negative assertions still pass. I still need to check whether it should use activeInHierarchy rather than activeSelf, since the lightning objects sit under parents. The expectations stay the same: both lightning objects and RepairGas are hidden.